Several edit controls in this function-edit panel still set their data type using the old spelling of the unsigned 16-bit member of the shared DataType enumeration in SS00020. That enumeration's member names are being unified across the setup system, and other panels are moving to the same names at the same time. This panel needs to follow suit so that it keeps compiling against the shared library and stays consistent with its sibling panels. Each affected field must keep behaving exactly as it does today, with the same range, the same decimal places and the same hex display.

Each numeric edit control in this panel's InitializeComponent gets its DataTypeCode set to CalvaVik.SetupSystem.SS00020.DataType.U16. That applies to the position-command pulse controls, the electronic-gear numerator, denominator and select fields, the positioning-deviation dummy, and the velocity and torque add-function fields. Around that assignment each control also sets DecimalPlaces to 0, Font to null and IsHexData to true or false. Only the type reference has to change. Everything else stays as it is.

The cause is the effort to unify the names in the shared DataType enumeration. The sibling panels show the pattern. Int32 becomes Int, UInt16 becomes UShort, and in one panel DataType.None becomes default(DataType). So U16 is one of several names for the same unsigned 16-bit idea, and the unified name is probably UShort. Until this panel moves over, it either breaks the build once the old name disappears or keeps a naming split that is easy to misuse. I still need to check the enum definition to confirm that UShort really is the 16-bit unsigned member. I also want to be sure that U16 and UShort do not differ in underlying value or in how the control interprets them, such as range limits or how many bytes it reads or writes. If they differed, this would be a behaviour change and not just a rename.

I could keep U16 as an alias in the enum, perhaps marked obsolete, and leave this file alone. I would rather not. Enums with duplicate values confuse the WinForms designer when it serializes: it writes back whichever name it resolves first, and ToString becomes ambiguous. That alias would just bring the split back the next time someone opens the form in the designer. Updating the call sites matches what the other panels are doing and leaves one spelling in the codebase.

There are a few edge cases to think through. Several of these controls display in hex (IsHexData is true for the digital filter, count pole, gear select, the deviation dummy, the velocity enable condition and the torque Func1 and Func2 fields). The hex formatting width probably comes from the data type, so a mismatch there would show up as wrong padding or a wrong mask. The gear numerators and denominators use decimal display, and their upper bound must stay at the 16-bit unsigned maximum. The torque control named dTrqAddFunc_Internal2 also exists in another panel. I should make sure both panels end up with the same type for the same parameters.

Other things still need a look. The panel's code-behind, shared helpers, and the .resx files need to be searched for any remaining use of DataType.U16 in comparisons, switch statements or serialized designer values. I also need to find other panels still using U16 that are not part of this sweep. If the enum drops U16, every remaining reference has to move over together, or the solution will not build.

A test should build the panel and check that, after InitializeComponent, each of these controls reports the unsigned 16-bit data type. Values at 0 and at the 16-bit maximum should be accepted and anything beyond rejected, just as before. The hex-flagged controls should render and parse values with the same formatting as before the change. A second check could scan the SS02000 panels and confirm that none of them reference the old member names anymore.